When a CSV file is picked through the export dialog's file button and it turns out to use a separator other than the one expected, the dialog's file path no longer matches the chosen file. The chosen file should stay selected whatever separator is detected, with that separator applied.

In the open-file handler, the dialog writes the chosen name into `cn.Text` first and then calls `DetectSeparator` on it. Detection can switch the dialog's kind to match the separator it finds, and that switch probably rewrites the extension of whatever path is already in `cn.Text`. So a semicolon file ends up with a `FilePath` that is no longer the file the user picked. Rather than teaching the kind change to leave the path alone, I'll run detection first and set `cn.Text` afterwards. Then the detected kind is already in place and the plain chosen name wins. Saving the folder setting still follows both steps.

One side effect is that an unreadable file still throws from `StreamReader` out of the handler. It now does so before the path is written, so the old text stays. I'll update the comment to explain the new order. The test writes a `Name;City` file with a quoted field and sets the open dialog's `FileName`. It answers the next message box and clicks `btnFileDialog`. It then asserts that `FilePath` equals the file and `Separator` is ';'.